The FLS planning data class gives callers no way to get the IDs of the individual resources, meaning real single resources and not pools or groups. Code that needs to plan or check load per concrete resource therefore has to query the resource table and filter by type itself, and different places may filter differently. The class should expose this set directly.

The class already carries the planning frame: StartDatum, the computed EndeDatum, AbschnittCount, and Init, which fixes the sections and loads the history. Nothing in it says which resource headers are single resources. The rule for that is probably already on the FapTyp enum as IsElementarRessource, so I'd rather reuse it than hard-code eFapTyp values in a SQL WHERE clause. That would duplicate the type list and drift when FapTyp changes. My plan is to read RessourcenHeaderID and eFapTyp from ressourcenheader, map each row through EnumWrapper.GetByID<FapTyp>, keep the rows where IsElementarRessource is true, and return the IDs. For this I need to add the using for WindowsControlLibrary.Interfaces.

I'm making it a computed property, not a cached field, so it queries the database on each access. Callers that loop over it repeatedly should keep the result themselves. An eFapTyp value with no matching FapTyp entry would probably surface as an error from GetByID, so that path still needs a look. A test should create a single resource and a pool and check that only the single one comes back.